Holding Shift and pressing a recruit button in the capital sets the order to the largest count that free supply and gold allow. For the first unit type (numerek 0, Ludzie), a normal click keeps the order below the population. The Shift shortcut skips that limit, so one keypress can queue as many Ludzie as there are people, or more. Shift-recruiting Ludzie should obey the same population limit as clicking, in all three unit slots, so the shortcut cannot get around a rule the regular buttons enforce.

Right now each of the three Shift branches (slots 0, 1 and 2) does the same thing. It resets the price, takes maksymalneZaopatrzenie minus zaopatrzenie, and divides that by the unit's zaopatrzenie cost for numerek. Then it checks whether maksimum times koszt fits in złoto, and if so it sets liczbaJednostki to maksimum. Population never comes into it. The click path does keep Ludzie below ludzieDrzewo.ludnosc, judging by the comment I'm writing ("as with a click"), so the Shift path is the odd one out. I should check the exact comparison the click path uses so the two match.

The fix is to cap maksimum right after the supply division and before the gold check. When numerek is 0 and maksimum is at least manadzerTury.gracze.drzewka.ludzieDrzewo.ludnosc, I set it to ludnosc − 1. Capping before the gold check matters. The gold comparison, and whatever fallback follows it, then works with a count that is already legal, and the price is computed for the clamped number and not the supply-only one. I'm adding the same few lines to all three slot branches, not writing a helper, because the branches are already copy-pasted per slot and this keeps the change local. I'm also updating the comment above the first branch to name population as a third constraint.

There is one edge case. If ludnosc is 0 or 1, the cap gives −1 or 0. A population of 0 would produce a negative order, so I should check whether ludnosc can actually get that low or whether later code clamps it. Other unit types (numerek ≠ 0) are left as they are. The existing zero-upkeep division risk is separate and stays as it is.

The test extends the existing capital scenario. After clicking plus in slot 1 until it stops at 2, it holds LeftShift, clicks przyciskPlus[1], releases, and asserts the count is still "2". That pins down that Shift respects the same population ceiling as clicks and doesn't jump to the supply maximum.